In the device configuration lookups, the local variables that hold the result have misleading names. GetVariableDefinition keeps its result in something called "equationItem", and GetPrintDefinition keeps a single print definition in something called "sections". Anyone reading or debugging these methods is pushed to think they deal with equations or with a collection of sections. The local names should say what they actually hold. Behaviour, return values and log messages must not change. This is a readability cleanup only.

GetVariableDefinition starts with a null VariableDefinition. It returns that null early if the name is null or empty, and it logs an error when the variable section is missing. Otherwise it takes section.GetElement(name) as a VariableDefinition. The variable holding this is called equationItem, which appears to be a leftover name that describes nothing in the method. GetPrintDefinition works the same way. It returns null with an error when the print section or its Children is null. Otherwise it picks the first child that is a PrintDefinition with a matching ID, and it logs when nothing matches. Its local is called sections, which is plural and names the wrong concept: it holds one PrintDefinition, and the real section in that method is printSection.

I will rename these locals to variableDefinition and printDefinition so each matches its declared type and the method name. I am not touching the log strings, even though they mention DataItem Tag and GetPrintMenuDefinition and are slightly off too. Changing message text could break anyone who searches logs for it, and that belongs in a separate decision. I am also not restructuring the methods, for example by returning directly, because I want the control flow to stay visibly the same.

The names are method-local, so nothing outside these methods depends on them. Other files in this pass probably get similar renames and need their own check. Existing tests should pass unchanged. The cases worth keeping covered are a null or empty name, a missing section, a name that is absent or of another type, and a print group ID with no match. All of them should still return null and log exactly as before.